The custom progress bar crashes when it paints in an environment without visual styles, such as Mono, because the themed renderer throws there. It should fall back to a plain sunken bar with a highlight-coloured fill, so the app keeps working off Windows themes.

Today xProgress's paint override calls ProgressBarRenderer.DrawHorizontalBar for the background and then ProgressBarRenderer.DrawHorizontalChunks for the filled part. It calls both unconditionally. When visual styles are unavailable, as on Mono, these renderer calls throw. The paint then fails and the control cannot show at all. ProgressBarRenderer.IsSupported tells me in advance whether the themed drawing will work, so I check it before each call rather than catching the exception on every paint.

For the fallback I want something close to the themed look using plain GDI. ControlPaint.DrawBorder3D with SunkenOuter gives the frame, and FillRectangle with SystemBrushes.Highlight fills the clip rectangle. The fill keeps the existing geometry: the rect.Inflate(-3, -3) inset, and the width that scales with Value over Maximum. The text drawing after this is untouched. A test should paint the control with IsSupported false and confirm it draws without throwing.